The shop item component, like several other UI scripts in the game, carries misspelled and unclear identifiers. Examples are a price text field named "itemPirce", a purchase flag "isTuue", an ad callback "onResulit_SeeVideo" with a parameter "resulit", an ad-status parameter called "isTrue", and a temporary called "tw". There are also redundant "as Button" / "as Toggle" casts after GetComponent calls that are already generic. This makes the code harder to read and search. I want these names corrected so they say what they hold, with no change in shop behaviour, purchases, analytics or ad handling.

Right now ShopItem caches its UI pieces lazily the first time it is set up. It looks up the name text, the icon, the price text under "buyBtn/Price/Text", the tailing container, the video marker, and the skin and tailing toggles. The price text sits in a field named itemPirce. When the item is a tailing, it takes a prefab from LoadingManage.Manage.twDic, instantiates it and parents it under tailing, using a local called tw. The buy callback sets isTuue when the price is at or below User.Manage.Gem, then reports that flag to GA_Ctrl.click_BuyTail or click_BuySkin depending on the item type. The video path hands onResulit_SeeVideo to ShowRewardVideoAd. rewardVideoAdStatusChange(bool isTrue) turns buyBtn on or off for video items.

None of this is broken. The problem is that the names are typos or say nothing. isTuue is really "the purchase went through". isTrue in the ad callback really means the reward video is loaded. tw is the tailing instance. I'm renaming these to itemPrice, isBought, onResult_SeeVideo(bool result), isLoaded and tailingGo. The same "onResulit"/"resulit" typo shows up in the ad callbacks of AccountUI, RankingUI and RiseAgainUI. I'm fixing those together so the spelling stays the same across the project and a search for "onResult" finds every reward-video callback.

I'm also dropping the "as Button" and "as Toggle" after GetComponent<Button>() and GetComponent<Toggle>(). The generic call already returns the typed component, so the cast does nothing. Removing it changes no behaviour: a missing component still comes back as null and fails at the AddListener call, as it does today.

What needs care is reach. itemPirce, isTuue, tw and the callback are private fields, locals or private methods, so renaming them stays inside this class. rewardVideoAdStatusChange is public, but only its parameter name changes, and that is harmless unless some caller uses named arguments. A quick search should confirm none do. The GA_Ctrl method SettlementScreeneviveloaded is public and is called from AccountUI and RankingUI. If I rename it to SettlementScreenReviveloaded, both call sites must change in the same step. The event name it posts, "Screeneviveloaded", must stay exactly as it is, because the analytics dashboards key on that string. Fixing the method name must not touch the payload. The same goes for the hierarchy paths passed to transform.Find, such as "buyBtn/Price/Text", and for the lookup keys. Those are data, not identifiers, and stay as they are.

Unity serialization is the other thing to watch. Renaming a field marked [SerializeField] would lose its inspector value unless I add FormerlySerializedAs. ShopUI's highlighColor is private, not serialized, and set in code, so renaming it to highlightColor is fine. ShopItem's fields are filled at runtime through transform.Find, so they are not affected either. In BattleUIManage, the rename of upRoleDate to upRoleData has to change both the method and its AddEventListener registration. The arenanData local and the r_isLoaded local are purely local. Changing "arenaTime < 10 ? true : false" to the plain comparison gives the same result.

There is no logic to unit test here, so checking is mostly compile-and-smoke. The project must build with no unresolved symbols. Then I'd confirm that the shop shows prices correctly and that a skin purchase still deducts gems and fires the GA event with the right bought flag. Watching a reward video should still grant the skin. Toggling ad availability should still enable or disable the buy button for video items, and the settlement screens should still post the same analytics event string.